The editor step that generates fire nodes for a zombie from its ragdoll has no test coverage, so a regression in how nodes are placed, sized or linked would go unnoticed until someone sees fire effects misbehave in the editor. It should be checked that sampling creates exactly one node per ragdoll joint that has a collider, attaches it to the matching zombie joint, sizes it from the collider, links neighbouring nodes to each other, and does not pile up duplicates when run again.

The existing editor tool tests cover grid and point placement, but nothing exercises `SampleNodes` on the zombie's `fire` component. As I understand it, that tool probably walks the `ragdollPrefab` sections, matches each `ZombieRagdollJoint` to a `ZombieJoint` on the zombie by `jointName`, and creates a `ZombieFireNode` under the matching zombie joint for every ragdoll joint that carries a collider. I want a test that pins that behaviour down without my having to confirm each detail of the implementation by hand.

I build the fixture from the real `Zombies/Zombie` resource, replace its joints with a small spine→head hierarchy, and instantiate a copy of its ragdoll prefab so that I can swap in a single section rather than modifying the shared asset. That section holds three ragdoll joints named spine, head and arm. Only spine and head get colliders, and arm has no counterpart among the zombie's joints, so both the "no collider" and the "no matching joint" cases should be skipped. I give head a sphere collider of radius 0.5 and expect the node's sphere radius to be 0.75, which fixes the scaling the tool applies. A helper that creates a component on a new child object keeps the setup short, and the three joints are built with a LINQ `Select`, so the file also needs `System.Linq`.

The assertions cover the points most likely to regress. I call `SampleNodes` twice and still expect exactly two `ZombieFireNode` components in the hierarchy, so re-running the tool must replace nodes, not add to them. The head node must be parented to the head joint's transform. The spine and head nodes must list each other, and only each other, in `connectedNodes`, so adjacency between joints that touch is symmetric.